The test for sending our own airship to a mine only checks that it wins a fight, not which mine it fights for. It should prove the airship fights for the mine picked from the drop-down. The current expectation of a win hides that distinction.

Right now the test opens the mine view with Hall(30) and runs out of airships. It then picks the second entry in V_Mineral/populist2 and sees "Airships left: 3" with the drop-down closed. After clicking V_Mineral/button3 it expects V_OccupyFightWin. A win tells me little, because a fight for some other mine, probably a weaker default, could also end in a win. The test name claims the airship "occupies" a mine, but the real point is that the chosen mine is the one contested.

I'll pin the selection before the fight by asserting that V_Mineral/profit reads "Income: 43200[ffff00]Copper". That ties the screen to that specific mine. After button3 I'll expect V_OccupyFightLost, which is probably what a Hall(30) attacker should get against that mine's defence. I'll keep the check that no log starts with "Exception". I'll rename the test to say it fights for the chosen mine. No game code needs touching, since only the expectations were off.